Creating a game session means passing the game object in by hand, as in `new StoryGameSession(game, ...)` and `new ArenaGameSession(game)`. That is redundant, because the session is assigned to `game.session` right away. Sessions should be constructible without the game argument, so that setup code in scripts and the test host stays simpler.

Right now this script, and the test Host, build a RainWorldGame and then assign `game.session = new StoryGameSession(game, new SaveState())`. The Host does the same for ArenaGameSession. The game is passed in even though the assignment itself already ties the session to that game. The duplication invites mismatches, where a session could be built for one game and attached to another. Because the session constructors are changing to drop the game parameter, every caller has to follow. Here that means StoryGameSession now takes only the SaveState. The Host update covers both the story and arena branches.

The session still needs its game somehow. I expect the session types get that link when they are assigned to `game.session`, or lazily later, but I still need to check how that is wired. I also need to find every other constructor call in the project that still passes a game. A test should confirm that after assignment the session reports the same game, so that slugcat and lizard spawning in the realized room behaves as before.